The AP UI tests set grid values by writing straight into the bound DataRowView, for example setting SELECT or note_amt and then calling EndEdit. That skips the grid's own cell-edit and click handling, so logic that runs when a user ticks a box or types into a cell is never exercised. Tests should drive grid cells the way a user does, by typing into a cell and by clicking its check box, so that the forms' real event paths are covered.

Right now the tests grab a DataRowView by key, assign to its columns and call EndEdit. The data changes, but the DataGridView inside the GridControl never sees a current-cell change, an editor, or a mouse click. Forms that recompute totals or react in CellValueChanged, CellContentClick or similar handlers probably stay silent, so the tests can pass while the real UI path is broken. One test also wants to check a displayed value, totalamount's FormattedValue, and that needs the grid cell rather than the row. I'll add a Cell helper that finds the inner DataGridView with Find, picks the row whose DataBoundItem has the given key in keyField, and returns the cell whose column's DataPropertyName matches the field. It throws if the row or column isn't there. Matching on DataPropertyName avoids depending on column names.

For typing, I'll make the cell current, call BeginEdit, set EditingControl.Text and call EndEdit, which is the same path a keyboard edit takes. Check boxes are harder. Setting the value or toggling through the edit path doesn't raise the content-click events, so I'll call the protected OnMouseClick through reflection. The coordinates will be the centre of the cell's ContentBounds, offset by its display rectangle, so the hit test lands on the box. That only works if the cell is displayed, and the test grids are probably small enough for that. The callers also need to change: TickAndPress should use the helpers, and the note test should type -30 into both grids.